After the search is reset, the ribbon's language combo box does not reselect the current translation language. The code compares each language's Name against the translation collection's DisplayName, so the lookup probably finds nothing. It should select the language consistently with the initial filter setup.

In the reset branch, the code sets _lockFilter, clears TextBoxSearch and focuses it. It then sets Ribbon.ComboBoxLanguage.SelectedItem to the first entry in _Language whose Name equals _dataCollection.Configuration.TranslationCollection.DisplayName. The comment there already admits the mismatch: InitializeFilter matches on Name, and this spot matches on DisplayName. Whenever a language's Name and DisplayName differ, which is probably always, since one looks like a code and the other a human label, FirstOrDefault returns null. The combo box then loses its selection just before ReRenderDataGrid runs.

The smallest fix is to compare against TranslationCollection.Name, the same key InitializeFilter uses, and update the comment to match. I could instead compare DisplayName to DisplayName. But keeping one matching key across both places avoids future drift, so I'll follow InitializeFilter. If nothing matches, the selection still goes to null, as it does today. A test should reset the search and then assert that the combo box holds the language whose Name equals the collection's Name, the same item InitializeFilter selects.